The generated hook endpoints under On.Terraria.DataStructures call MonoMod.RuntimeDetour.HookGen.HookEndpointManager by a plain relative name. Every other reference in these accessors is written with global::. Inside a namespace that starts with On.Terraria, the relative name can bind to a type or namespace called MonoMod that is visible from the enclosing scopes before it reaches the real library. When that happens the hooks fail to compile. The references should always resolve to the MonoMod library, whatever names the surrounding namespaces or referenced assemblies bring in.

The add accessor for hook_ctor on EntitySource_ByItemSourceId passes a constructor lookup and the caller's delegate to HookEndpointManager.Add. The remove accessor does the same lookup and passes the delegate to HookEndpointManager.Remove. The lookup uses GetConstructor with Public, NonPublic and Instance binding flags and the parameter types IEntitySourceTarget and int. Every type in these calls is written with global::: Terraria, On, and System.Reflection. The one exception is the MonoMod prefix at the front of each call. C# resolves that prefix by searching outward from On.Terraria.DataStructures, so any MonoMod name that the enclosing namespaces or imported assemblies bring into scope can capture it. The failure would then be a confusing compile error inside code nobody edits by hand.

The fix is to put global:: in front of the two MonoMod.RuntimeDetour.HookGen.HookEndpointManager references. Doing so makes them match the rest of the line and pins them to the root namespace. I could add a using alias or a using directive instead, but an alias brings back a name that can itself be shadowed, and it would differ from the fully qualified style the file already uses everywhere else. The constructor signature, binding flags and delegate handling stay exactly as they are. The existing comment about remove repeating the lookup still applies.

The same relative prefix appears in the sibling hook files for EntitySource_TileInteraction, AEntitySource_Tile, EntitySource_OldOnesArmy and EntitySource_TileBreak. They need the identical edit, and probably the rest of the generated hook files do too. The generator template likely deserves a look so that future output comes out qualified. A good test would compile the hooks with a conflicting MonoMod type or namespace visible in scope. It should also check that adding and then removing a hook through this event still reaches HookEndpointManager.